Nearly every member of the font wrapper classes (constructor, InitializeLifetimeService, CreateFont, isEar, ForIFont, isEra and each one-line property accessor that forwards to the NPOI IFont) carries a MethodImpl NoInlining marker. Nothing seems to need it. It clutters the file and stops the runtime from inlining trivial getters and setters that run often while styling cells. I want these markers gone wherever they have no purpose, here and in the other classes that use the same pattern. Font creation, comparison, snapshotting and property forwarding must behave exactly as they do now.

Today FontOp, the font data class with isEar and ForIFont, and the font object class with isEra mark almost every member with MethodImpl(MethodImplOptions.NoInlining). That includes each get and set of Boldweight, Charset, Color, FontHeight, FontHeightInPoints, FontName, IsItalic, IsStrikeout, TypeOffset and Underline, plus the getter of Index. All of these accessors only read or write the same member on the wrapped IFont. It is unclear why the marker is on them. Nothing in these bodies depends on having its own stack frame.

The cost is small but real. The marker tells the JIT never to inline the method, so every pass-through accessor stays a full call. Code that compares or copies font settings field by field, as isEar and isEra do, calls them repeatedly. The attributes also add a line to every member. That hides the parts that carry meaning: the lifetime-service comments, and the note that FontHeight is not part of the isEar comparison.

I am removing the attribute rather than keeping it on a chosen few. None of these members reads the stack, asks for its calling assembly, or needs a stable frame for a profiler or debugger hook. Keeping it on some members would suggest a reason that does not exist. I do still need to search the project for anything that walks stack frames or calls GetCallingAssembly through these members, because inlining would change what such code sees. Once the attributes are gone, the System.Runtime.CompilerServices using directive serves no purpose here. I will confirm that nothing else in the file uses that namespace and then drop the directive.

Edge cases: InitializeLifetimeService is a virtual override the remoting infrastructure calls. Removing NoInlining does not change what it returns, which is null for an infinite lease. Since these types take part in remoting, the JIT probably avoids inlining some of their instance members anyway, so the speed gain there may be small. The cleanup is still worth it. One visible effect elsewhere is that exception stack traces may skip an inlined accessor frame. For one-line forwarding properties that is acceptable.

The same attribute appears in other classes. Among them are a coordinate type's InitializeLifetimeService, the shapefile helpers (IsDel, DelShp, CopyShp, RegGDAL, SetSysVar, SetSysEnv), the field header type's properties and its conversion methods FieldToZDType and ZDtypeToField, and the CheckGZForm event handlers, constructor, Dispose and InitializeComponent. Those members spell the attribute with its full namespace, so there is no using directive to clean up there. I will treat them the same way, so the codebase does not keep a half-applied convention.

A test should show that behavior is unchanged. CreateFont should create a workbook font only once per font data object. ForIFont should snapshot an existing font's settings and keep the font, so a later CreateFont call creates nothing new. isEar should return false on the first differing field and should not consider FontHeight. Each wrapper property should read and write through to the underlying IFont. InitializeLifetimeService should still return null. A reflection check could also assert that these members no longer report NoInlining in their implementation flags, so the attribute does not creep back in.